The symbol serializer is picked through a file-type enum whose values are named after storage mechanisms ("binary", "memory-mapped") or in a different style ("SYMBOL"), not after the file they handle. It is hard to tell which value gives the .tag serializer and which gives the symbol-file serializer, and the naming style is inconsistent. I want each value named for the file kind it reads or writes, in one style, used the same way everywhere. Writing, cross-reference output and reading must behave exactly as they do now.

In this file every place but one that builds a SymbolSerializerMain passes SymbolFileType.BinaryType. That covers saving the .tag file next to programEditor.FileName, writing the symbol table, writing the cross-reference file, and reading when the invoker is the LogicPro code converter tool or when sFilePath exists. MemoryMappedType is used only when reading a path that does not exist. In the serializer class the default field is SymbolFileType.SYMBOL, and the ActiveSymbolSerializer switch maps SYMBOL to SymFileSerializer and already has a TagFile case. So the enum mixes storage-style names with file-kind names, and a reader cannot tell from a call site which serializer it gets.

I am collapsing this to file-kind names. Every BinaryType becomes TagFile, since those call sites write and read .tag data. MemoryMappedType and SYMBOL both become SymFile, which the switch maps to SymFileSerializer. I am not keeping the old names as aliases. That would leave the ambiguity in place and keep two names for one serializer. Before relying on this I still need to check how the switch handled BinaryType and MemoryMappedType, so that moving them onto TagFile and SymFile really keeps the same serializer at each call site. Otherwise the read fallback for a missing file, or the .tag write path, could quietly change behaviour.

The enum definition, the switch and the default field have to change together with these call sites. Any other project that refers to the old names also needs updating, and a build across the solution will find them. Tests should check that TagFile yields the tag serializer and SymFile yields SymFileSerializer. They should also check that a written .tag file reads back with its symbol table intact, and that reading a path that does not exist still goes through the SymFile serializer.